A save prompt currently shows as a plain one-button message. Pressing its only button runs the callback, but the player can't say whether to discard progress, save it, or back out. Save prompts should give the player all three options as separate buttons, and the game should learn which one was picked so it can act on it.

Today ShowMessage builds a MessagePopup2ButtonDefinition whose delegate takes a choice index but ignores it. It sets only the header text, so every MessageData ends up as a one-button continue message. A SaveMessageData runs its callbacks with no record of what the player chose. I want ShowMessage to recognise a SaveMessageData and set button1text, button2text and button3text to the discard, save and cancel labels. The delegate should then write the choice into saveData._activity before invoking OnSelected and the extra onSelected. Any index that is not DISCARD_PROGRESS or SAVE_PROGRESS maps to CANCEL, so an unexpected or out-of-range index lands on the harmless option.

This only works if the popup UI actually shows the second and third buttons and reports their index. So MessagePopupUI needs choice buttons that are shown when their text is named, plus a shared handler that passes the pressed index to HandleResponse. Tests should check that each button writes the matching _activity value and that callbacks run after it is set. They should also check that non-save messages still show just the continue button.